In the footer panel of the billing form, the "GRAND TOTAL : ₹" caption and the amount beside it are placed at fixed coordinates. When the caption renders wider or narrower than expected, for example at a different display scaling, the two overlap or leave an odd gap. The amount should always sit directly after the caption, whatever size the text renders at.

Right now label3 sits at Point(10, 18) and txtGrandTotal at Point(200, 18). Both are AutoSize with a 12pt bold Segoe UI font. The 200-pixel offset only works if the caption happens to render narrower than about 190 pixels. If it renders wider it runs into the amount, and if narrower there is a visible gap. I want the amount's position to follow the caption's actual width instead of a guess. So I dock both controls to the left edge and move the old offsets into Padding: 10 left and 18 top on label3, 18 top only on txtGrandTotal. That keeps the same visual inset while the amount flows right after the caption.

Docking depends on z-order. WinForms docks the control added last first, so label3 has to be added to panel3 after txtGrandTotal to end up leftmost. That is why I swap their Controls.Add order. label4, txtRemark and btnReprint keep their own layout, but I still need to check that nothing placed near the left edge now collides with the docked strip. A check should confirm the amount starts right where the caption ends, with no overlap at larger scaling and no clipping of long totals.